The graph-type option for an ordinary linear-on-both-axes plot is still called YvsX, while its siblings are LinLog and LogLin. Other graph settings are being renamed to match the labels users see, such as Display with Dots, and Scale. The plain linear type should follow the same Lin/Log pattern so the set reads consistently. How each graph type locks or unlocks the scale-mode settings must not change.

When setting 4, the graph type, changes, this handler decides which of settings 15 and 19 stay editable. Any type other than YvsX or LogLin forces setting 15 to AutoManualEnum.Auto and marks it read-only. Any type other than YvsX or LinLog does the same to setting 19. Only the plain linear type leaves both open. Once the GraphType member is renamed, these two comparisons no longer compile, and the comments that name YvsX become wrong. So I put the new linear name in both conditions and both comments and leave the logic alone.

I considered keeping YvsX as an alias with the same value as the new member. That would leave two names for one type, which is what this rename is meant to remove, so I am not doing it. The companion changes rename the Setting members and Display.PointsOnly to Dots, and any other place that compares against the old graph-type name needs the same update. I still need to check whether saved settings are stored by enum name. If they are, stored files that say YvsX would stop loading, and a load-time mapping may be needed. A test should go through every graph type and check the value and read-only state of settings 15 and 19, so it is clear the behaviour matches what it was before the rename.